Date values returned by List & Label come back wrong or fail to convert: the helper that turns them into a DateTime treats the number as a day-month-year digit string. Callbacks are also always switched on, whatever the caller asked for. Dates should convert correctly and the callback setting should be respected.

Today `JulianToDate` formats the double as an eight-digit string and slices it into day, month and year. That only works if the value really is a ddMMyyyy number. List & Label's date values are serial day counts from 30 December 1899, so a real value such as a five-digit day count with a fraction produces garbage fields or throws. The fix is to take 1899-12-30 at midnight and add the value as days. `AddDays` keeps the fractional part as the time of day. I prefer this to `DateTime.FromOADate` because it treats negative values linearly rather than with OLE's special handling of fractions. Values far out of range still throw, which seems reasonable. Tests should pin 0 to 1899-12-30, a known serial to its calendar date, and x.5 to noon.

In the initialisation block, `EnableCallbacks` is hard-coded to true. I want it to take the `enableCallbacks` value the caller supplies. I still need to check where that value is declared and that every construction path sets it.